The half-yearly subsidy installment is calculated wrong. The total subsidy covers a 10-year payout in two six-month installments per year, but each half-year amount currently comes out at one tenth of the total, which is double the correct value. Installments must add up to the total. The doc comment on the total method also misleadingly calls it a yearly figure.

The half-year method takes the result of GetZuschussGesamt and divides it by 10. Its own comment says the subsidy is paid over 10 years, twice a year, in six-month installments. That means 20 installments. Dividing by 10 actually gives the yearly amount, so each half-year payment comes out twice as large as it should. Part of the confusion is probably the summary on GetZuschussGesamt, which says it returns the "jährlicher Gesamt-Zuschuss" (yearly total). The half-year logic treats that value as the full 10-year sum.

I'm treating the total as the 10-year amount. The simplest fix is to divide by 20 and reword the summary and returns comment to say "10 Jahre". The alternative would be to compute a yearly value first and then halve it. That adds an extra step and gains nothing. Any callers or printed templates that combine the half-year and total values still need a check. A test should assert that twenty half-year installments add up to GetZuschussGesamt, allowing for decimal rounding.